The daily bonus has no end-to-end coverage in the farm tests, and the test host's level scene does not build the daily bonus object, so the feature is never exercised there. The wanted behaviour needs pinning down. Once the player is past the third match-3 level, the first start of a day opens the daily bonus window with that day's reward, and the collect button pays it and closes the window. A later start on the same day shows no window and pays nothing. This matters because the behaviour depends on progress that persists across sessions, which is easy to break without anyone noticing.

The tests currently enter the farm with `EnterFarm`, click through dialogues with `Program.Click`, and read state from the controllers and from `GlobalStorageController.Instance.LocalStorage`. They never leave the game and come back. The daily bonus is decided at game start, though, and what it decides depends on saved progress. So I need a way to quit and start again while keeping the saves on the device and the game server. I plan to add a small `Restart` helper that calls `Application.Quit`, runs the host for a few frames so any save-on-quit work can finish, then does `UnityHost.Reset` and `GameStatics.Reset` and enters the farm again. I still need to check that those resets clear runtime state but leave stored saves alone, because the test depends on that. The host's list of level scene objects also has to include "DailyBonus", otherwise the window logic has nothing to run on.

For the test itself, I first accept the first quest's intro dialogue so it doesn't cover the screen. I then reach the gate by calling `GameController.Instance.CompleteMatch3Level` three times with empty rewards. That is cheaper than playing levels and still goes through the real progress path. After a restart, the test asserts that the window obtained through `UIMainController` is visible. It records the coin balance, clicks the collect button by its UI path, and checks that the window closed, that coins rose by 50, and that `progressData.LastDailyBonusDay` is 1 in the local saves.

The important edge is the second start on the same day. It must show no window and leave coins at the same total, which shows that the saved day value is honoured and the reward is not paid twice. Clicking the real button, rather than calling window methods directly, keeps the wiring between the UI and the reward under test. As in the other tests, the run ends by asserting that no errors were logged.